Several local variables in SkillVariantChange carry a leading underscore (_oRevive, _oSkillStep, _oState). In this codebase that prefix marks method parameters, while locals have no prefix and fields use m_. Anyone reading these methods cannot tell a local from an argument at a glance. The same drift shows up in a few other classes. The names should follow the project's naming convention so that locals read as locals. Behaviour must stay exactly as it is: this is a readability cleanup only.

In SkillVariantChange, the StepRevive case copies m_bUsePercentage, m_fHealthReceivedPercentage and m_fHealthReceived into m_bBaseUsePercentage, m_fBaseHealthReceivedPercentage and m_fBaseHealthReceived. The Timeline case copies m_oTimeline into m_oBaseTimeline. Two TimedEvent branches set m_oTimedEvent.enabled and then call setAllTimedEvents on the State component. Each of these paths reads the component through a local named with an underscore prefix, as if it were a parameter. The convention used elsewhere (for example _oCursorTexture as a parameter and m_oCursorLastTexture as a field) keeps underscores for parameters only. So the fix is to drop the prefix and leave the rest of each name unchanged: _oRevive becomes oRevive, _oSkillStep becomes oSkillStep, _oState becomes oState.

I am choosing a plain rename rather than pulling the repeated GetComponent<State>() and setAllTimedEvents() pair into a helper. The goal is convention, not restructuring, and keeping the two State blocks identical makes the edit easy to review. One thing to check is scope. Both oState declarations sit inside switch cases, and they were already declared twice under the old name, so the rename adds no new scoping conflict. I also need to make sure no other variable in these methods is already called oRevive, oSkillStep or oState.

The same sweep covers the other classes with the same drift. ObstacleLevel has _bIsOurTurn, and AIManager.getMaxChildScore has _fMaxScore. MapParty.getStoppingPosition has a local wrongly named m_oCurrentNode. CursorManager has a field named _oCursorLastTexture. In ObstacleLevel, _bEndTurn stays as it is, since it is presumably a parameter. There is no new logic to pin down, so the real check is that everything compiles and that a revive step, a timeline swap and a toggle of a timed event behave as before.